The debug Photon lobby does not interoperate with rooms created elsewhere. Those rooms store their map under the custom property "Map", but the lobby writes and reads "MapName". As a result the room list cannot show the map, the map filter fails, and joining such a room does not load its level. The lobby should create, list, filter and join rooms using the same "Map" property.

Today PhotonGUI creates rooms with the custom property "MapName" and exposes it to the lobby under that key. It then reads room.customProperties["MapName"].ToString() both when drawing the room list and when loading the level after a join. A room whose map is stored under "Map" has no "MapName" entry, so the list row calls ToString on a missing value and probably throws. The join path either fails the same way or loads nothing useful. PhotonManager's map filter has the same problem. The fix is to settle on "Map" as the property key, both in the stored hashtable and in the lobby-visible property list passed to CreateRoom. "FieldType" and "Password" stay as they are. The user-facing filter key "MapName" can stay, because it names a filter and not a room property.

In the room list, and in the filter in PhotonManager, I want System.Convert.ToString rather than ToString. A room that lacks the property then shows and filters as an empty string instead of crashing the whole GUI loop. On join, a room without a map cannot be loaded anyway, so ToString can stay there. The existing PhotonTests need their room tables moved to "Map". A new lobby test should pin down the full flow: a relay peer creates a room with "Map", the debug lobby filters and joins it, loads that map's scene, and chat works both ways.